The shell's log file can hold a path, but nothing can write to it yet. Lines should be appended with timestamps, and the log must not grow without bound. A failure to write the log must never crash or interrupt the code that is logging.

Right now the log class only stores `_path` (and, judging by the fields I'll use, a `_gate` lock and a `_maxBytes` budget) and exposes `Path`. I need a `Write` that prefixes each line with a local timestamp to the millisecond and appends it. To cap size without a rolling scheme, I keep one older generation. If the existing file plus the new text would exceed `_maxBytes`, I move it to "*.1" with overwrite and then append, so the total on disk stays within about twice the budget. A numbered multi-file rotation would be more machinery than a shell log needs. `text.Length` counts chars, not bytes, so the budget is approximate for non-ASCII text. That is acceptable here.

Writes go under the lock so that concurrent callers can't interleave or race the move. The directory is created on demand. IOException and UnauthorizedAccessException are swallowed, so a locked or read-only log drops the line quietly. Other exceptions still propagate. Tests should cover these cases: a line lands with a timestamp; crossing the budget produces "*.1" and a fresh file; a second roll replaces the old "*.1"; and an unwritable path doesn't throw. Callers that should log still need a look.